When writing or reading these collections to and from a file fails partway through, for example because the XML cannot be produced or the read fails, the method returns false but the file can stay open. It should be released right away so later saves, loads or deletes are not blocked.

Right now the save method opens a StreamWriter, calls sw.Write(ToXML()), then sw.Close(). The load method opens a StreamReader, calls ReadToEnd, then Close. All of this sits inside a try whose catch returns false. If ToXML, Write or ReadToEnd throws, control skips Close and the handle stays open until the finalizer runs. The file can stay locked in the meantime, so a retry or another process may fail. Later failures, such as FromXML returning null and Set throwing on an empty file, happen after Close, so they are not affected.

I'll turn each local into a using declaration. The stream is then disposed when the try block is left, and that happens before the catch runs. Wrapping the body in a using block or a try/finally would do the same, but either one reindents the body for no gain. I'll keep the explicit Close, because disposing a stream that is already closed does nothing. Using declarations need C# 8, so the project's language version still needs a check. The same pattern appears in the other ProvisioningLib classes, so I'll change them together.

A test should make ToXML throw during a save, or feed a read that fails. It should then check that the method returns false and that the file can be opened exclusively or deleted right away.